The wardrobe panel download item no longer builds or behaves correctly after the shared EnumList cleanup. Pressing an item should close the wardrobe state and start in-UI tracking whenever the wardrobe is open. The file also carries an import it no longer needs.

Right now OnPointerDown saves Define.selectModel into OldModel and switches to Define.SelectStatus.Closet. It only flips EnumList.yiGui to CLOSE and hooks mInUI onto SystemEvt.updateEvt when yiGui equals YiGui.NULL. Across the project the EnumList types are being consolidated: mType checks move to EnumList.ViewType, and `using EnumList` becomes `using static EnumList`. The press really matters when the wardrobe is open, so the guard should test YiGui.OPEN. Restoring a NULL member just to keep this check would work against that consolidation. The `Sydaza.Core.Extencions` import is probably unused, so I'm dropping it.

The guard still keeps repeated presses from subscribing mInUI twice, because the state becomes CLOSE on the first press. I still need to confirm where yiGui gets set to OPEN and where mInUI unsubscribes and restores OldModel. A test should check that one press while OPEN sets CLOSE and subscribes exactly once, and that a press while CLOSE does nothing beyond the selectModel swap.